The panorama stitching code in this file has a lot of noise. It casts values to types they already have and wraps integer literals in casts. It declares registry keys as null and then assigns them on the next line. It copies a path through a temporary variable it never uses again. It converts values to strings before concatenating them. This makes the stitching and registry lookup logic harder to read and review. Please tidy these spots without changing any behaviour: the same files, return-code handling, trace messages and exceptions.

The methods that build the list of local image paths for a panorama read the layout node's type, width and, in one case, height attributes. They also read each image node's path attribute. Every one of these reads wraps the attribute lookup in an explicit cast to XmlAttribute before taking its Value. Looking up an XmlAttributeCollection by name already returns an XmlAttribute, so the cast adds nothing. I can write layout.Attributes["type"].Value and n.Attributes["path"].Value directly. A missing layout node or missing attribute still throws NullReferenceException at the same point, because the cast does nothing to a null. So the comment saying Execute catches it stays true.

The return-code handling after the stitch program runs compares rc against (int)2, (int)11 and (int)10. Those literals are already int, so the casts can go and the branches stay the same. Code 2 counts a failure. Code 11 throws the CANCEL_ALL exception that unwinds Execute's loop. Code 10 remembers the partial file. In the trace message that comes just before, panId goes through Convert.ToString even though it is being concatenated into a string. The XPath string built earlier in the file already concatenates panId directly, so dropping the conversion matches how the rest of the code treats it. The message text should come out the same. I should still confirm panId's declared type, to be sure its default string form is what Convert.ToString produced.

In SetStitchingType, and in the method that resolves the stitch application path, a RegistryKey is declared as null and then assigned OpenSubKey on the very next statement. I can fold each pair into one initialised declaration. Nothing reads key between the two statements, and the null checks that follow are unchanged. In SetStitchingType the comment explaining that HP is checked first belongs with the HP lookup, so I keep it directly above the merged declaration.

Where the HP entry keeps the folder and executable name separately, the code joins AppFolder and xmlApp into xmlAppName and then copies that back into xmlApp. Assigning the concatenation straight to xmlApp gives the same value, with one less name to follow. The existing comment about AppFolder needing a trailing separator still applies and stays. The later null check on xmlApp sees the same value as before.

I am deliberately not going further. I could add null guards on the attributes, switch to string.Format, or rework the rc comparisons into a switch. But each of those changes either behaviour or structure, and the goal here is a pure readability pass. Null handling in particular relies on Execute catching the exception, and I don't want to change that contract in a cleanup. Nothing outside this file needs to change, since every edit is local to a method body and no signatures move.

For tests, the point is to pin down that nothing observable shifts. Given an intent document with a valid layout and image paths, the same localPaths list should come back, including the null entry for an unmapped file name. A layout with no width attribute should still end in the exception Execute catches. Return codes 2, 10 and 11 should still produce the failure count, the partial-file remember and the CANCEL_ALL exception respectively. The trace line should read identically for a sample panId. With an HP registry entry present, the resolved application path should still be AppFolder followed by the executable name.